In the chatbot flow for deleting a vehicle (Eliminar_Vehiculo), typing a house that does not match any registered address for the chosen street, or a plate that isn't among that address's vehicles, breaks the flow. The user gets a generic flow error instead of guidance. Instead, the bot should tell the user the address (or vehicle) was not found and ask them to pick it again, staying on the same step. Other flows in the system are getting the same treatment.

In the Eliminar_Vehiculo handler, the step after the house is chosen reads the stored "Calle" variable and looks up T_Domicilios by Calle.Text and Casa.Text with FirstOrDefaultAsync. It then immediately uses Domicilio.ID to load T_Domicilios_Vehiculos. If the user typed a house that doesn't exist, Domicilio is null and the dereference throws, which probably lands in a catch that ends the flow with the generic error. A later step does the same: it looks up the vehicle by Domicilio.ID and Placas == Vehiculo.Text, and the result is then used to build the confirmation question even when nothing matched.

I want the bot to re-ask rather than fail. So right after the domicilio lookup I check for null, add a message "⚠️No se encontro el domicilio, selecciona el domicilio", set Parameters.Status to 2 so the conversation stays on the house-selection step, and return Ok. In the vehicle step I check Domicilios_Vehiculos for null, reply "⚠️No se encontro el vehiculo, selecciona el vehiculo" and return Status 3. That matches the status and wording being used in the residents, representatives and caseta flows, so users see consistent behaviour. In that vehicle step Domicilio itself is still dereferenced unguarded; it was validated at the earlier step, so I'm leaving that alone.

A test should walk Eliminar_Vehiculo with a non-existent house and assert status 2 plus the "No se encontro el domicilio" text, mirroring the updated residents test, and another with a wrong plate expecting status 3 and the vehicle message.